In the MQTT employee-sync handler, an int copy of `empType` called `empintType` adds nothing. `empType` is already an int, yet the copy drives the Sh/Gh check, the `IsShMode` flag and the SQLite insert, update and delete calls. Remove the redundant local so the code is easier to read, without changing how employees are stored.

Right now the handler works out `empType` (falling back to 1 in one branch) and then copies it straight into `int empintType`. Every later use reads the copy: the comparison against `EmployeeManagerTerminalType.Sh` and `Gh`, setting `emp.IsShMode` to whether the value equals 1, and passing the type to `SqliteHelper.Instance.Insert`, `Update` and `Delete` in the `opt` switch. The copy is a plain int assignment with no conversion, and nothing changes `empType` between the copy and those uses. Reading `empType` directly therefore gives the same behaviour. I use `empType` at each of those sites and drop the declaration.

This fits a wider pass to remove throwaway locals. In other files I am taking out an unused `existsCommonDb` flag, returning `AutoStartUtils.SetAutoStart` directly, and returning `DoLoginWhenSessionTimeout` without first assigning it to a variable. No new tests are needed. A regression check should confirm that Sh and Gh payloads still go to the same table for each of opt 1, 2 and 3, and that `IsShMode` is still true exactly when the type is 1.